The Courier integration tests tag their documents with numbers like "J9-1", "J10-1", "J11-1" and "J11-2". These look like test-case identifiers from an outside tracking scheme, not realistic document numbers. In neighbouring test classes the same kind of J-range prefixes sit in the summary comments. Anyone reading the tests has to guess what the J codes mean, and they tie the tests to a numbering that means nothing inside the project. The tests should use plain, self-explanatory document numbers instead. Each number must stay distinct within a test, and the tests must keep checking the same behaviour.

Three tests currently pass a J-style string to PutUpd. That string becomes the document number inside the UPD file. The first test asserts it back through document.Number after the supplier run. The second checks that the downloaded XML, read in code page 1251, contains it. The third creates two documents, J11-1 and J11-2, and then deletes the second one from the Sent folder. The J prefixes follow an external case list, probably the same one that the "J25-J29" and "J30-J34" comments in the module test summaries refer to. Those comments are being dropped as well, so the whole suite stops relying on that scheme.

I'll swap in numbers like "UPD-101" through "UPD-104". They read as ordinary UPD document numbers and are unique across the three tests, so documents that share the buyer account can't collide in lookups by number. A per-test GUID would also avoid collisions, but it makes the literal assertions harder to read. Whatever the number is, it has to be updated in two places. In the first test the number appears in the PutUpd call and in the Number assertion. In the second it appears in PutUpd and in the Assert.Contains on the file text. Otherwise the assertions would fail against the new values.

One edge case is the file content check. The new value is plain ASCII, so reading the file as 1251 still finds it. Another is the third test, which needs two different numbers: I keep them distinct (103 and 104) so that deleting one file can't be confused with the other. The tests themselves pin the behaviour. The number given to PutUpd must come back unchanged as the received document's Number, and it must appear in the receiver's downloaded XML.